The ObjBehaviour partial class carries coroutine methods that appear to have no remaining callers: the follow-pet idle loop, the goddess random-move helper, and several other behaviour stubs. They clutter the class, hide which behaviours are live, and make maintenance harder. Dead ones should be gone, with no change in runtime behaviour.

In this file, `_NvShen_MoveObjPos` picks a random point near the master through `PluginMM.scene.GetRandomPos` and then yields into `_MoveToPos`. `_Follow_Idle` only spins while its master is non-null. As far as I can tell, nothing starts either coroutine. `_MoveToPos` lives in another part of the same partial class and is being removed together with the other unused coroutines. That means `_NvShen_MoveObjPos` has to go as well, or it will be left calling a method that no longer exists. `_Nvshen_Idle` stays, because it plays the fall effect and still seems to be in use.

I'm deleting these rather than leaving them parked with a comment, because unused coroutines in a partial class tend to collect and mislead readers. Before removing anything, I still need to search for string-based references, since names such as "_AutoFollow" are passed to `SetNextCommand`. I also need to check for reflection or StartCoroutine-by-name usage. The test is simple: the project still compiles with these gone, and goddess idle and follow-pet behaviour look the same in play.